Several XML-serialized definition classes, such as VictoryConditionDefinition's Hidden, PerformanceTracker and evaluator properties, expose their data properties with private or protected setters. They can be read but not assigned from outside the class. These properties should be publicly settable so that tools, tests and other code can construct and modify definitions directly.

Right now VictoryConditionDefinition declares Hidden, EmpirePerformanceTrackers, SoloEvaluator and AllianceEvaluator with private setters. The same pattern shows up across many sibling definition classes: ContextualDiplomaticTermEffect, EmpireDiplomaticRelationPrerequisite, RecipeSpecialEffectDefinition, TemporaryEffectDefinition, ShipDesignDefinition and GovernmentDefinition. Code outside these classes can only fill the values through XML deserialization, or not at all. That blocks building or adjusting a definition by hand, and it probably causes trouble for any serializer or editor that needs a public setter.

The least invasive fix is to make each XML-mapped setter public and leave the default values as they are, dropping only the redundant Type = typeof(bool) from ShipDesignDefinition's bool attributes. I could add constructors or builder methods instead, but that would multiply across dozens of classes. One catch is GovernmentDefinition's DurationFormula setter: it also re-tokenizes the formula, so a public setter keeps the tokens in sync, which is fine. Other classes in the project probably follow the same pattern and need the same treatment. A test should set these properties from outside the class and check that XML round-trips still produce the same values and defaults.